GetUniqueName can hand back a name that is already taken. When a taken name has no trailing digits, it appends "0" and returns the result without checking it. So if both "Car" and "Car0" exist, a duplicate "Car0" results. Every returned name should be unique.

Right now GetUniqueName first checks IsNameUnique. If the name is taken and ends in digits matched by the (\d+)$ pattern, it bumps that number by one and calls itself again, so "Car9" becomes "Car10" and gets checked. If the name has no trailing digits, though, it appends "0" and returns straight away. That path trusts "Car0" to be free without asking, which is the bug, and the comment at the top even describes that behaviour.

The smallest fix is to send the suffixed name back through GetUniqueName, the same way the digit branch already does. Then a taken "Car0" goes on to "Car1", "Car2" and so on. Writing a loop would also work, but it would split the logic into two styles. Recursion ends because each step raises the number. I also need to update the comment. A test should set up "Car" and "Car0" as taken and expect "Car1".